The AccountType enum has several spellings for the same two values: QBO and Online alias QuickBooksOnline, and QBD, Desktop and QuickBooks alias QuickBooksDesktop. Call sites mix them, which makes the code harder to read and search. Each account kind should have a single name, used consistently everywhere.

Today AccountType defines QuickBooksOnline = 1 and QuickBooksDesktop = 2. QBO and Online are aliases of the first, and QBD, Desktop and QuickBooks are aliases of the second. In this Online invoice-product pair repository, LoadAllHeaderPairs passes AccountType.Online, and the class summary names that alias too. Other repositories, config initializers and tests use QBO, QBD, Desktop or Online. Because the aliases share underlying values, any filtering against stored pairs behaves the same whichever spelling is used. So this is a naming cleanup, and the stored data does not change.

I am keeping the full names and deleting the aliases, so the compiler flags every place that still uses a short spelling. I need to fix each of those, including the doc comments. The bare QuickBooks alias is the easiest to misread, since it suggests "any QuickBooks account" but means Desktop, so I also need to search for it. The existing sync tests only need their spellings updated, and they should still pass.